The knowledge-point mastery level shown for a student on a homework is understated whenever they have partially correct objective answers. With 3 partial and 2 correct out of 5, the level comes out as 60 when it should be 70. Each partially correct answer should count as half a correct one. This should hold in both places that compute the level, so teachers see accurate mastery figures.

Both queries on student_knowledge_point compute level as (CorrectObjectiveQuestionCount + PartialCorrectObjectiveQuestionCount/2) *100.0/ObjectiveQuestionCount. The counts are integers, and SQLite divides two integers as integer division. So PartialCorrect/2 truncates before the later *100.0 turns the expression to real. Three partials count as 1 instead of 1.5, which gives 60 instead of 70. A single partial counts as zero. The fix is to make the divisor a real literal, 2.0, in both queries so the half-credit survives. I could cast the column or move the *100.0 earlier, but changing the divisor is the smallest edit and reads clearly. I'll also rewrite the comment above the first query to state the corrected 70 example.

A zero ObjectiveQuestionCount still yields NULL for level, and I keep that behaviour. Callers probably already handle it, but that's worth a check. A test should seed a row with 2 correct, 3 partial and 5 objective questions and assert 70 from both queries. It should also check that one partial out of two gives 25, and that a zero count returns NULL.